The vine toy script and its sibling VineFW script write every access to their own transform and game object as base.transform and base.gameObject. Nothing in them overrides or hides those members, so the base. prefix adds nothing. It only makes the long tween and snap code harder to read, and it sets these scripts apart from ordinary Unity style. I want these qualifiers gone across both scripts, so they read like the rest of our MonoBehaviours. How the vine behaves must not change at all: dragging, snapping to the ceiling, returning to the toy box, and rebuilding the chain should all work exactly as they do now.

Vine derives from MonoBehaviour and reaches its own Transform and GameObject everywhere through base.transform and base.gameObject. In Start this means detaching from the parent, caching positionInToyBox, and caching rotationInBox via Geometry.EulerAnglesToHumanAngles. It also means the position and euler-angle tweens done while the vine is near the toy box, the snap-back into the box, the QuadIn tween toward snapToCeilingRefTransform followed by zeroing the z angle, the SendMessage calls for addSnapTransform and removeSnapTransform, and the step where chain links are parented back under the vine. VineFW's Start has the same three lines with the same prefix.

The root cause is plain style noise. base.transform and transform resolve to the same inherited Component property unless the class declares its own member with that name. As far as I can tell, neither Vine nor VineFW declares a transform or gameObject field or property that would shadow the inherited one, so the prefix does nothing. Before I edit, I still want to search both classes, and any subclass, for a member named transform or gameObject. Start is public virtual, so subclasses probably exist, and a subclass hiding transform with new would not change what the unqualified name means inside Vine anyway. Still, checking is cheap.

I could leave the prefix alone. I could also go further and cache the Transform in a field, since the hot loops read transform several times per frame. Caching is a behavioural and performance decision of its own, and recent Unity versions already make the property access cheap. So I keep this change purely lexical: I drop base. and change nothing else. That keeps the review trivial, with every edited line semantically identical to the old one. I also leave references like toyBoxlid.transform and chain[i].transform untouched, because those point at other objects and never had the prefix.

I need to check that every site converts consistently. That includes the coroutines that yield null each frame, the branch that uses snapDistRange at or below 0.5 versus above it for rotation, and the block where isPastSnapDistance is false and the vine resets to the box and calls caterpillarScript.vinePutToBox(). I am changing no arithmetic, conditions or call order. The line that sets chain[i].transform.parent to the vine's transform is worth a second glance, because there the unqualified transform on the right-hand side is the vine's own, which is correct.

VineFW has to change alongside Vine so the two stay stylistically matched. Its Start is the only place there that uses the prefix in this form. I should also grep the rest of the project for other base.transform or base.gameObject uses in MonoBehaviours and decide whether to sweep them too, or leave them for a separate pass to keep this change small.

There is no logic to unit-test, so verification should prove nothing moved. The project should compile cleanly, and a play-through should check the key behaviours. On scene start the vine should detach from its parent and remember its box pose. Dragging from the box should tween position and rotation as before. Releasing near the ceiling should snap to snapToCeilingRefTransform with z rotation zeroed and addSnapTransform fired. Dropping back in the box should restore positionInToyBox and rotationInBox and notify the caterpillar. If there is an existing play-mode test around dragging and snapping the vine, it should pass unchanged.